The data-entry forms trim the trailing separator from their accumulated error and warning messages by first copying the string's length into a throwaway local integer, then calling Substring with it. This adds noise and needless variables. The trimming should read as one direct statement, with unchanged behavior.

In this form, the message strings strErrors and strErrors2 are built by appending entries that each end with a separator. Before the text goes to MessageBox.Show, the last character is cut off. Today each cut copies the length into a local such as myCount or myCount2 and then calls Substring(0, myCount - 1). Those locals are used once and add nothing. The sibling forms follow the same pattern, with locals named i, strTemplate and strMsgKey用户新增重复. That last one is an int that looks like a string name, which is misleading. So the cleanup probably should cover all of those forms together.

I'll inline the length straight into the Substring call, so it becomes strErrors.Substring(0, strErrors.Length - 1). This is a behavior-preserving refactor. The string is read at the same point it was before, so nothing is reordered.

The edge case stays what it was. The strErrors2 branch is guarded by a non-empty check. The strErrors else-branch appears to rely on its surrounding condition, and I should confirm that. A test should check that the dialog text loses exactly one trailing character.